The equip-ghost screen wires its event handlers to the event manager without saying what payload each event carries. Several of these handlers take an argument: an int for the ghost item, current ghost and level-up events, a money type for the bottom-money refresh, and a bool for the level-up red point. Because the argument type is never stated, the screen probably either fails to build against the typed event API or binds to the wrong overload. Registration and unregistration should line up exactly with each handler's payload so events are delivered, and also removed when the screen is disabled.

In OnEnable the screen registers seven handlers with CEventManager.Instance.RegisterEvent, and OnDisable mirrors that with UnRegisterEvent. Every call uses the non-generic form. By the handler names and what they do, UpdateEquipGhostItem, UpdateCurGhost and OnGhostLevelUp take an int, UpdateBottomMoney takes a MONEYTYPE, and UpdateGhostLevelUpRedPoint takes a bool. SetEquipGhostSelectAllFalse and CheckEquipGhostRedPoint appear to take no argument. I should confirm each of those signatures against the method bodies before relying on them.

The likely cause is that the event manager has a generic RegisterEvent<T> and UnRegisterEvent<T> for events that carry a payload. A method group with a parameter can't bind to the parameterless delegate overload. If the compiler can't infer T from the method group, the call either fails or resolves somewhere unexpected. Either way, handlers that take arguments are not being reached through the typed path their senders probably use.

The fix is to state the type argument explicitly on every call whose handler takes a parameter, and to leave the two parameterless ones as they are. I don't want to change the handlers to parameterless ones that read state elsewhere, because that throws away the data the sender already provides. I also don't want a general object-typed channel, because that drops type checking. Explicit generics keep each event's payload type visible where it is registered.

The main edge case is symmetry. Each generic RegisterEvent<T> in OnEnable needs a matching UnRegisterEvent<T> with the same T in OnDisable. Otherwise removal could look in a different delegate table and leave a stale subscription, so a disabled or destroyed screen would keep receiving callbacks. The type also has to match what the dispatch side sends. If a sender fires Event_UpdateBottomMoney with an int instead of a MONEYTYPE, the typed lookup probably misses. The senders for these five events still need a look to confirm their payload types. The handlers inside this component need no change. OnDestroy also needs a look, in case it does any unregistering of its own.

A test should enable the component, fire each of the five typed events with a sample payload, and check that the matching handler runs with that value. It should then disable the component, fire the same events again, and check that nothing runs, which proves unregistration actually removes the subscription. The two parameterless events should be covered the same way so that they keep working unchanged.